The admin "add new taxi park" wizard tracks its current step as a plain int, and the component compares and assigns step numbers as bare literals. Nothing in those places says that 1 is the database-setup step or that 7 is the charge/not-charge transactions step, so they can drift from the step values used elsewhere in the client. Those two steps should be referred to by the shared, named step identifiers the client already has. The wizard must behave exactly as it does today: the same screens appear in the same order, and the step indicator shows and hides as before.

The component builds its content by hand. It leaves out the AddParkSteps indicator when CurrentStep is 4, 5 or 7. It then switches on CurrentStep to open the matching step component, with case 1 opening Step1AddPark and case 7 opening ChargeNotChargeTransactions. When it resumes an existing park, it maps TaxiParkConfigStep values to step numbers, so Normal sets CurrentStep to 1. All of these are magic numbers, and only a comment explains the meaning of 4, 5 and 7.

I'll import ZenreZo.Client.Utils and use Constants.ADMIN_STEP_ADD_NEW_PARK.SETUP_DATABASE and CHARGE_NOT_CHARGE_TRANSACTIONS in the indicator check, the two case labels and the Normal mapping. I'm limiting this to those two steps and not inventing names for 2, 4 and 5. The indicator condition will mix a named value with literals for a while, which is acceptable. Before I rely on the constants, I need to check three things. They must be compile-time consts, because C# only accepts constant case labels. SETUP_DATABASE must equal 1 and CHARGE_NOT_CHARGE_TRANSACTIONS must equal 7. Any other value would either clash with an existing case label or silently send the wizard to a different screen.

There is also a second source of step numbers to check. Step components raise the ChangeStep callback with plain ints, so they probably also jump to 1 or 7 somewhere. Those ints only need to keep matching the constant values. A test should pin the behaviour: rendering with step 7 shows ChargeNotChargeTransactions and no indicator, rendering with step 1 shows Step1AddPark with the indicator, and a response with ConfigStep Normal resumes at the database-setup step.